The in-memory SQL emulation behind DB.DBExec and the Select queries mishandles some literals and operators that real Access-style SQL accepts. A text literal with an escaped quote, such as 'Acme''s & Co', is not read back correctly, and the & concatenation operator cannot be mixed with + inside an expression. Queries written for the real database should work the same in tests, so both need to be supported and covered.

The existing test only checks a plain company name, 'Acme Ltd', in an insert and a case-insensitive where comparison. It also builds a computed column with surname + ' ' + init. Nothing checks a doubled single quote inside a literal, and nothing checks the & operator, which Access SQL uses for string concatenation. Probably the tokenizer ends a string at the first quote it meets, and the expression evaluator only knows +. The fix belongs in the query parsing code, which I still need to look at. A doubled quote inside a quoted literal should become one quote in the stored value. The & inside a literal, as in 'Acme''s & Co', must stay plain text and not be read as an operator. The upper-case form in the where clause, 'ACME''S & CO', should still match under the case-insensitive text compare.

For the test, I'm changing the existing join cases rather than adding new ones. The company name becomes 'Acme''s & Co', and the test asserts that cname comes back as Acme's & Co. The computed column becomes surname + ' ' + init & '.', and the test expects Adams J., so + and & have to chain together within one parenthesised alias. I keep the other assertions as they are, so the Table.Column naming and the IndexOutOfRangeException on the unqualified ID are still checked next to the new literal handling.